The score and timing code in the game manager, result dialog and stage select screen is cluttered with conversions that do nothing. Formatted strings are passed through a string-conversion call, and values that are already the right type are cast again. This makes the arithmetic for block positions and sizes harder to read and hides which conversions actually matter. I want these redundant conversions gone, with behaviour unchanged. Score labels should still show grouped digits, such as "12,345" or "12,345 CM" with the current culture's separator, and block layout should stay exactly the same.

Today `AddScore` builds the label with `string.Format("{0:#,##0}", m_Score)` and then wraps the result in `System.Convert.ToString`. `string.Format` already returns a string, so the wrapper is an identity call. The same pattern appears in the result dialog's score text and in `GetTimeString` on the select screen. That last one is the only reason the select manager imports `System`, so once the call goes I can drop the using directive as well. Nothing else in that class should depend on it, but I'll confirm it still compiles.

In the game manager there are casts on values that already have the target type. `m_BlockWidth` and `m_BlockHeight` come from a float division, so they are floats, and the `(float)` in `GetPos_BlockY` adds nothing. `m_TouchZone` is a `Rect`, so its `width` and `height` are floats and need no cast. I keep the `(float)` on `GameValue.stageCol` and `GameValue.stageRow`, though. Those casts are the ones that make clear the division is floating-point, and removing them would depend on the type of the `GameValue` fields, which I'd rather not lean on. In the buffer size calculation, `(int)2` casts an int literal to int. The casts on the stage dimensions there also stay, because they may be doing real work.

The `(Vector2)` cast on `m_Pos_BlockFirst` is the one case to think about. If the field is a `Vector2`, the cast is a no-op. If it is a `Vector3`, Unity's implicit conversion to `Vector2` gives the same result without it. Either way `pos` receives the same x and y before both are overwritten on the next lines. So I am deliberately not switching this code to a different formatting approach or rewriting the position math. The goal is only to strip noise while leaving the meaning of every expression identical.

Since behaviour must not change, the checks are simple. A score of 12345 should still render as "12,345" in the HUD and "12,345 CM" in the result dialog under a comma-grouping culture. A time of 0 should still read "- CM". Touch-to-block mapping and `GetPos_BlockY` for a given row should give the same coordinates as before.